The dependency-property change callbacks in the PdfViewer control cast the sender to PdfViewer twice in a row, for example `((d as PdfViewer) as PdfViewer)`. The doubled cast adds nothing and makes the handlers harder to read. Tidy these callbacks without changing how source or quality changes reach the viewer.

SourceChanged and QualityChanged are static callbacks that get the DependencyObject and call ApplySource on it. Each one wraps the sender in a redundant second `as PdfViewer`. QualityChanged does this twice: once to call ApplySource and once to read Source. Casting an object that is already a PdfViewer to PdfViewer again is a no-op, so a single `d as PdfViewer` behaves identically. Both callbacks then still call ApplySource with the new source string or the current Source.

I am only removing the extra cast, not changing semantics. I could switch to a direct cast or a pattern match to guard against a null result. That would change failure behaviour, though: today a null from `as` throws a NullReferenceException. These callbacks are presumably registered only on PdfViewer properties, so the sender should always be a PdfViewer, and I leave that question alone. No test should be needed beyond confirming that changing Source or Quality still reloads the document.